In the editor battle screen, the names under the PLAEYR and ENEMY grids appear as lowercase identifiers (harbour_guard, coral_raiders). They should appear in uppercase, like the labels beside them. Otherwise the editor view looks inconsistent and does not show the intended display form.

The battle test drives the editor through a win, moves to next_enemy, and wins again. It then matches the screen dump against a pattern that expects each grid to carry the raw lowercase team name. The labels around those grids are already uppercase, PLAEYR and ENEMY, so the lowercase names are the odd ones out. The other changes probably make the grid take its team name in uppercase. I still need to check where that name is set, so that I change only what is shown on screen and not the key used to look up the team.

In the test, I only change the expected names to HARBOUR_GUARD and CORAL_RAIDERS. I keep the same order of label then grid, the same whitespace handling and the same asterisk marker. The other assertions stay as they are: no exception, exactly two WIN results, no EndQuestBattle call, and two returns to the scene. The test checks both teams, the player's and the enemy's, so a fix that reaches only one grid still fails.